Removing our WFP filters, sublayer or provider fails or misbehaves when the object is already gone. The "not found" results Windows returns are not recognised as "not found", so idempotent cleanup breaks. Those cases should be tolerated as intended.

Today WfpInterop defines FWP_E_FILTER_NOT_FOUND as 0x80320005, FWP_E_PROVIDER_NOT_FOUND as 0x80320001, and FWP_E_SUBLAYER_NOT_FOUND as 0x80320003. These do not match the codes fwpmu.h assigns. Filter-not-found is 0x80320003, provider-not-found is 0x80320005, and sublayer-not-found is 0x80320007. 0x80320001 is callout-not-found, which we never expect. So a deletion of a missing filter returns a code that our comparison treats as a missing sublayer, and the filter check never matches.

The fix is simply correcting the three values. I keep the int representation, since the summary says results are cast to int before comparing. A lookup by name would be more work and no more accurate. The callers that compare against these constants probably need a quick look to confirm they use the intended constant for each call. A test should pin the three numeric values and check that a repeated delete of each object kind is treated as success.